The PSR overview chart test expects exactly two signals, the dashed damping ratio lines, once the chart opens. If the first marker position already falls where Mode1 swings, more signals appear and the test fails. It should pass wherever the first marker lands.

The test drops a "PSROverviewChart" label onto the chart area. It then waits with `Until(() => 2 == diagram().NumSignals)` before stepping the marker through a 20 s cycle, up to 20 steps, to find where Mode1 swings. Per the comment, Mode1 swings for 5 s of each 20 s cycle. If the initial marker sits inside that 5 s window, the mode signal is drawn on top of the two damping lines. NumSignals then never equals 2, and the wait fails.

The local-offset getter is now being changed to read the clock once, so the offset has no jitter. That probably affects which time the first marker maps to, so a start inside the swing window becomes a real case. I could pin the marker to a known quiet time first, but the loop already searches a full cycle for the swing.

The smallest correct fix is to require at least two signals, `2 <=`. That still pins down that both damping ratio lines are drawn. It also leaves the search loop to confirm that the mode appears within one cycle, which probably happens at the first step when the mode is already swinging.